The order-exit (orden de salida) spreadsheet import reports success even when it fails. If the exit records are not generated and the transaction is rolled back, callers still get true and treat the load as done. Address values such as Pais, Estado, Calle, Telefono, PO or Tarima from one row can also carry over into a later row that lacks them. Failed imports should report failure, and each row should carry only its own data.

The import walks the rows from 2 to xls.RowCount. For each row it resets only Fecha_inicio. The address and reference fields (Pais, Estado, Municipio, Colonia, CP, Calle, Numero, Telefono, Email, Observaciones, PO, SalesOrder, Tarima) keep whatever the previous row set. If a row leaves one of those cells empty, probably the earlier row's value gets written to the wrong order. I'll clear all of them to "" together with Fecha_inicio at the top of each iteration, which is simpler than adding else branches to every cell read. The method also always ends with return true. That includes the two paths that write "No se Genero las Salidas" or "No se generaron las salidas" into the sheet, save the c:\tmp log, roll back and close the connection.

ColumnaError already exists, and I'm taking it as the error indicator. I'll set it to 1 on both failure paths and return ColumnaError == 0. I still need to check that ColumnaError starts at 0 and whether other validation paths already set it; if they do, the import now correctly fails on those too. A test should feed a workbook that triggers each no-salidas path and expect false. A second test should use two rows where the second omits, for example, Telefono, and check that the second row's value is empty.